Indexed process-value variables have their full path built by hand as folder plus "." plus name. This bypasses the target-system-aware naming used by the other getters, so these paths can come out inconsistent with the rest. They should be built the same way.

In this loop, each indexed variable name is formed as variableName plus "[i]". Its full path is then joined by hand as folderName + "." + variableNameWithIndex, and that path is passed to CodeGenerationVariable.Create. The comment already admits the hand join skips CreateVariableName. The other getters go through InternalProcessValueInfoHelper.CreateVariableName with targetSystemInfo, which probably applies target-specific separators or prefixes. So for a target whose convention differs from a plain dot, these variables get paths that don't match the ones the other getters produce.

I'll pass targetSystemInfo, folderName and the indexed name to CreateVariableName rather than patching the string join. Keeping one builder stops the conventions from drifting apart again. The index base stays as it is; the existing comment says the 0-based array differs from the 1-based zone arrays. I still need to check that CreateVariableName accepts bracketed names unchanged. A test should compare this getter's path with CreateVariableName's output for a non-default target and confirm that the bracketed index survives.